In the HEALTH theme, the document set for medical inspections hands back instances wrapped in the wrong class, RegMedicalCheck, rather than the document class that actually belongs to this type. Code that loads rows by index or by DataRow, creates a new document, or adds one to the collection therefore gets an object of the wrong type. Every factory path of this set should produce the type's own document class, so callers can rely on the right typed accessors and behaviour.

Right now every factory override in this set takes the base DocObjInstance's DataRow and wraps it in a RegMedicalCheck. That covers GetDocInstance(int), GetDocInstance(DataRow), CreateNewDocInstance and AddNew. The typed helper GetDocRegMedicalCheck also declares RegMedicalCheck as its return type. Since this set is for the MedInspection document, anything that casts the result or uses members specific to an inspection gets the wrong object. The fix is to construct MedInspection with the same (this, row) pattern in all five places and to change the helper's return type to match. Only the class changes. The base calls and the fact that CreateNewDocInstance does not add to the collection while AddNew does both stay as they are.

The sibling sets such as INVSet and LFSet name their typed helper GetDoc plus the class name. Following that here would suggest renaming GetDocRegMedicalCheck, but existing callers probably use that name, so I keep it and change only its return type. I still need to check whether any callers assign its result to a RegMedicalCheck variable, because that would no longer compile. MedInspection must also have a (DocObjSet, DataRow) constructor. A test should confirm that each of the five entry points returns a MedInspection instance, and that AddNew grows the collection while CreateNewDocInstance does not.